The VMR writer and reader build their temporary file paths from the TEMP environment variable. On systems where TEMP is not set, such as Linux or macOS, or under test runners, packing and unpacking VMR files fails. They should work on any platform. The data set types also need to resolve from the DataSets namespace.

Today each temporary file name is built as Environment.GetEnvironmentVariable("TEMP") + "/" + a new Guid. When TEMP is unset, that call returns null, and concatenating null gives a path like "/<guid>" at the filesystem root. Creating it will usually fail, or it lands somewhere unexpected. The writer builds its unpacked content this way in two places, and the reader decompresses to m_RealFileName the same way. I'll switch all three to Path.GetTempPath() + Guid. GetTempPath already ends with a directory separator, so the hard-coded "/" goes away. It also falls back sensibly on each OS, so I don't need my own environment checks with a fallback. The using for Cyleno.Vmr.DataSets also becomes plain DataSets, to match where the data set types are referenced from now.

A test should write a VMR, including extends, without relying on TEMP, then read it back byte for byte. It should also check that the reader's release of the file still works with the temp file now under GetTempPath.